The grown-ups page has a newsletter field: an address box, a Send button and an info text, all going through the page's mail-list plug-in. No test covers this journey, so a regression in subscribing parents could ship unnoticed. It needs coverage for three cases. A valid address should show "Done" and land on the list. A malformed address should change nothing. An unreachable list service should show "Error" without any exceptions.

The example scene now builds a News object under the grown-ups page's SlideContent. Its SubscribeNews component is wired to the page's MailchimpPlugin, an InputField, an Info label and a Send button whose click calls SubscribeOnClick. I want a J34 journey test next to the other journeys, before the J35 rating prompt section. It opens the grown-ups page, types an address, clicks Send and steps until Info reads "Done". It then checks that the host's mail list holds exactly that address under "example-list". Stepping with StepUntil, rather than a fixed wait, keeps the test tolerant of request latency.

The edge cases matter more than the happy path. A malformed address like "other.example.com" is probably dropped by the plug-in without any callback, so after some frames Info should still say "Done". I assert that instead of waiting for a change that never comes. To reach the error path I remap the mailchimp API base in Player.AddressMap to the promo host, which won't answer like the list service. I give that case a longer budget, 60 * 30 steps, and expect "Error". The member list must stay unchanged, and Player.Exceptions must be empty.